On the second island, the cruise ship that brings new customers never shows up in the host. The scene has no welcome handler for the new customers. The cruise ship manager also has no ship prefab to build from, so nothing can arrive and nothing can be tapped. A fresh save now starts the ship at its first level, and the game builds the ship while loading the second island. The host scene should therefore supply a usable ship for every level, along with the welcome object the game looks up.

The host scene setup creates one GameObject per manager type, adds the component and records it in `scene`. It then wires the cat prefab and the shop's line objects into them. Nothing puts a `WelComeManager` into the scene, although the game reaches it as a singleton it finds in the scene. `CruiseShipManager` is created but its `cruiseShipPrefab` list is empty. Until now the save defaulted `cruiseShipLevel` to NONE, so that gap probably went unnoticed. Now the default is LEVEL_01, and `GameController.CreateCustomer` calls `CreateCruiseShip` on the second map before `SaveDataLoad`. An empty prefab list or a missing welcome manager would probably break that path.

I'll add the `WelComeManager` explicitly to `scene`, because it may not be in the type list the loop walks. I'll also add a helper next to `AddOrderLine`. The helper builds one template under `prefabs` with an exSprite, a BoxCollider so the ship can be tapped, and a `CruiseShip` component. Its door-open, door-close, wave, flag, new-customer flag and particle children are real GameObjects. `DoorPoint` is a child transform offset to (-1, -1, 0), so customers spawn beside the ship rather than inside it. Building separate prefabs per level adds nothing for the host. Instead I register the template once as "CruiseShip" and fill five entries of `cruiseShipPrefab` with that name. I'm inferring that five entries cover the levels. I should check that count against the `KIND` enum and against how `CreateCruiseShip` indexes the array.

A test should load a fresh second-island save and confirm several things. The ship should instantiate from "CruiseShip" with every referenced child set. Tapping its collider should reach the `CruiseShip` component. The welcome manager should resolve. Customers should then load without a null reference. The test should also cover the highest ship level, to catch an index past the array.